When the player drives the car from one category to the next, the lesson grid should show exactly one tile per lesson in the new category. Today that is only checked going from a larger category to a smaller one. If a short category is followed by a longer one, tiles hidden for the short one could stay hidden and lessons could go missing. Both directions should be covered.

The car test currently boots the app with stock resources and drives from the first category to the one whose first tile uses main_bi_16_bg. It then checks that Tile(11) is inactive and that the story category comes next. That only proves the grid can shrink. Nothing checks that tiles hidden for a short category come back when the next category has more lessons. That path is probably where stale tile state would show up, because the grid likely reuses its tile objects. The stock data has no category short enough to test this, so I need to make one. I'll start the run with boot: false, strip the "consists" lines numbered 6 through 10 from card.txt so the five combined letters have fewer lessons than the groups on either side, and then start the app.

CoreTests already does the same copy-the-resources-and-point-ResourcesRoot-at-it steps by hand. I'll move that into AppRun as EditResource, which takes the file name and a text edit, and have CoreTests call it for its bad init.bytes. With the edited data, the car probably has to be driven twice to reach the main_bi_16_bg category. There the test should pin that Tile(6) is inactive. After the next drive to the story category it should pin that Tile(10) is active again, which is the re-show case. The rest of the test, home and the download-confirmation dialog, stays as it is.